The SQLite tests check counts and other numbers in the database by wrapping TestDatabase.Scalar in Convert.ToInt64 every time, and EditTests keeps its own private Count helper to do the same. I want one shared way to read a number from the test file so these checks are shorter and consistent across the test classes.

Right now, every numeric assertion calls TestDatabase.Scalar(fileName, sql, values), which returns an object, and then converts it with Convert.ToInt64 (or Convert.ToInt32 in the filter test). That is why several test files import System. EditTests works around the noise with a private Count helper, but it is tied to TestDatabase.FileName. The version-check test reads from its own fileName, so it can't use Count. I'll put a long-returning helper next to Scalar in TestDatabase and have it take the file name just as Scalar does. That covers both cases, and Count can go away.

In this workstation test, the COUNT(*) for "Booth" becomes a direct call to the new helper, and the using System line goes too. The other test files change the same way. The filter test casts the long to int. Scalar stays as it is for the City string check. The assertions keep their values, so each test should still pass unchanged.